The Satu Sehat lookups (patient and practitioner by NIK, location by organization or id) pass a module name to the request sender, but that name comes out as an unreadable compiler-generated type name instead of the service name. That makes request records hard to attribute to a service. Each call should report the plain service class name, matching the other Satu Sehat senders.

Each of these async lookups builds its module name from System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.Name and hands it to curlService.SendRequest. Inside an async method, the compiler moves the body into a generated state machine. GetCurrentMethod therefore returns that machine's MoveNext, and DeclaringType is the nested generated type rather than the service class. Whatever SendRequest does with the module name (probably logging or tagging the exchange) gets a name like "<GetPatientByNik>d__…" instead of the service name. The reflection call also leans on members that can be null, which is why some sibling files need null-forgiving operators.

I'll use nameof(SatuSehatResourcesService), which is probably the class these methods live in. It is a compile-time string, needs no reflection, cannot be null, and follows a rename. GetType().Name would report a subclass or proxy type if one were ever used, and a hand-written literal would drift. The same fix applies across the sibling senders: the resources-service files use nameof(SatuSehatResourcesService), and the SatuSehatService parts (Procedure, CarePlan, EpisodeOfCare, ImagingStudy, DiagnosticReport, ServiceRequest) use nameof(SatuSehatService). The url and the "GET" method stay as they are. A test should mock curlService and assert that each lookup passes exactly "SatuSehatResourcesService" as the module argument.